Console commands that carry numeric arguments (like "cmd-250") fail when a value does not fit in 32 bits, so large values cannot be passed through the console. A command with no dash at all should also be treated as having no value, not misparsed. Both should be fixed.

The single-value reader finds the first '-' with IndexOf and returns false only when that index is at or past the last character. If there is no dash, IndexOf gives -1. That passes the check, so the code parses the whole string from index 0 and would throw on text like "cmd". The guard has to reject a negative index too. That way a dashless command returns false and stays queued, the same as a trailing dash. Separately, both the single-value path and the multi-value loop parse with int.Parse, which overflows on anything past the int range.

I'm switching both parse sites to long.Parse. The declared types of `value` and `values` are probably already long, or need to be, so I still need to check those signatures and every caller. Dequeue still happens only after a successful parse, so a throw leaves the command at the head, and the comment should name long.Parse. Tests should cover a dashless command, a trailing dash, a value above int.MaxValue, and several large arguments.